When the PDV switches a sale to its automatic (wholesale) price table, or back to the default one, a sale holding a combination product (Combinado) is repriced. The PDV does not load the Gourmet's configuration, so that repricing fails there instead of producing a price. The switch should price combinations by the branch's configured "Cálculo do preço das combinações" (highest part or average), the same rule the Gourmet applies. If the recalculation fails, the screen should not be left pointing at the new table.

Today getPrecoCobrado prices a combination from its live parts' own non-zero prices, taking either the highest or their average. It picks between them by reading Login.get.Gourmet.Tipo_Calculo_Combinacoes directly. In the Gourmet that session config exists. In the PDV, Login.get.Gourmet is probably null, so alteraTabelaRecalcula dereferences null as soon as a sale holds a Combinado with priced parts. Loading the whole Gourmet config into the PDV session would drag a whole program's settings in for one value. Hard-coding "highest" when it is absent would misprice every branch set to average.

So I keep the session value when present and otherwise read the single setting for the branch from ConfiguracaoBLL. I do this with a small static helper in Gourmet_ConfigBLL, keyed by Login.get.Filial.Codigo and Gourmet_Config.TELA. A missing row falls back to a fresh Gourmet_Config's Tipo_Calculo_Combinacoes, which I take to be MAIOR. I also update the getPrecoCobrado summary to say "the session's, else the branch's".

In the PDV, both table switches assign selTabela before recalculating. If the recalculation throws, the screen is left on the new table with old prices. I fetch the table into a local and assign selTabela only after alteraTabelaRecalcula succeeds.

The test sets up a COMBO with PARTE1 at 7.00 plus BACON at 4.00 and PARTE2 at 9.00. It saves the branch setting as MEDIA, nulls Login.get.Gourmet, and recalculates the way the PDV does. The average of 7 and 9 plus the 4.00 add-on must give a Total_Final of 12.00. A finally block restores the setting to MAIOR and restores the session Gourmet so other tests are not affected.